The domain task status and task models now spell their identifier properties with "Id" casing instead of "ID". The task status view model mapping still reads the old names, so it no longer builds and status views break. Task status data should keep mapping field for field into the view model, including its identifiers, wherever task statuses are displayed.

The status mapper copies each domain field into the existing view model with no defaults, as its comment says. For three fields it reads `AssociatedObjectID`, `InitiatorID` and `TaskID` from the domain model. The domain side now exposes `AssociatedObjectId`, `InitiatorId` and `TaskId`, so those reads fail. Renaming the three reads is enough here. I keep the plain copy semantics, so a null on the domain side stays null. I still need to check that the view model's types for these three ids match the domain types, especially if any of them became nullable.

The same rename touches other places. In the upload-and-run mapper, `PATask.AssociatedObjectId` is now nullable, and `TaskId` there needs a fallback, so I'll use `?? 0`. The import and export list mappers build their `Status` through the generic `SafeMapper` today. I'll have them construct `TaskStatusMapper` and call `MapToModel`, so status mapping goes through this one explicit path, while still returning null when `Status` is null. A test should map a fully populated status and check every field, the three ids in particular, and check that null domain values come through as null.